The journal menu only works when the game scene is loaded, because its canvas, card prefabs, card container, detail panel and close button all exist only in that scene. That makes it impossible to stand the journal up in a test or a bare UI setup next to the carousel header. Also, refreshing the journal does not rebuild its task list from the current quest data, and the selection is not reset to a known card. The journal should be constructible from code, registered as a carousel menu, and on refresh it should list every active and completed quest under its category with the first card selected.

Right now the journal gets its canvas, canvas group, raycaster, scroll view, entry and category card prefabs, detail panel and close button from the scene. Nothing builds them in code. Refresh returns early in some cases, then calls base.Refresh, blocks joystick movement and resets currentTask to -1. It never rebuilds allTasks from currentInfoData. When the card list is rebuilt, SetCardSelected runs with whatever selectedCard was left over, which may be a card that no longer exists.

The pause menu and smelter UI already build their views through static view builders on their own classes, so I'll give the journal a static CreateView(Transform) in the same style. It creates the JournalUI object with its CanvasGroup, Canvas and GraphicRaycaster, and sets menuType to Journal. It adds a ScrollView RectTransform that serves as both scrollView and entryContainer. It gets a task card and a category card from their own CreateView, both deactivated so they act only as prefabs, plus a detail panel and a CloseButton carrying MouseInteraction. The UIManager view builder then registers the journal as a carousel menu and a UI menu, adds it to the carousel header's list, and places it in the machineMenus slot for WorkAnnexCollectibles. I keep these view builders separate from the scene path rather than making the journal search for children by name, so scene wiring stays untouched.

For Refresh, I rebuild allTasks each time. It is seeded with STORED_CATEGORY and DEBUG_CATEGORY so those keys always exist. Then for every id in activeQuestIds followed by completedQuestIds, I create a TaskEntryInfo with questData looked up in _questsToIds, completed set from completedQuestIds membership, and lastModifiedInVersion set to CurrentVersion. Each entry is appended under its category, creating the list when the category is new. The Concat needs System.Linq. After the card list is rebuilt I set selectedCard to orderedCardList[0] before SetCardSelected. That relies on the list never being empty. The fixed categories probably guarantee a category card, but I need to confirm that category cards are created even for empty categories. An id missing from _questsToIds would throw, and an id that appears in both lists would be listed twice, so the data invariants deserve a look.

A test should build the UIManager view and fill currentInfoData with a few active and completed quests across categories. After Refresh, it should assert that allTasks groups them correctly with the right completed flags, that both fixed categories are present, and that the first ordered card is selected. It should also check that the journal appears in the carousel's menu list.